The shop's buy buttons do nothing. Buying ad removal, a gold pack or a cash pack never contacts the store and never credits the player, and restoring purchases gathers the product codes but then stops. Purchases should go through the store and grant what was bought. Restoring should bring back ad removal. One quantity table also has a repeated entry, so some packs give the wrong amount.

Right now Purchase_AdRemoval, Purchase_Gold and Purchase_Cash are empty bodies. The restore routine builds the iaps array, with the ad-removal code first, then every gold code, then the cash codes at offset InAppIDsGold.Length + 1, but never hands it to the store. I'll route each purchase through AppStore.Purchase with the matching product id and react in the callback. On success, gold goes through ServerPreference.AddGold and cash through ServerPreference.AddCash, both using the quantity at the same index as the product id. Cash also fires CashPurchased. Every success ends with InAppCompleted, and every failure ends with InAppCanceled, so the UI always gets a result. Ad removal needs the same effect whether it comes from a purchase or a restore, so I'll put it in one RemoveAds helper. It sets areAdsDisabled, saves the flag through PlayerPreferenceManager.SetHasRemovedAds and raises AdStatusRecieved(true).

Restore should act only on the ad-removal id. Gold and cash are consumed, so re-crediting them would be wrong. The quantity table holds 96600 twice. Because quantities are looked up by the same index as the id arrays, every pack after that entry probably gets the previous pack's amount. Dropping the duplicate fixes that, but the table lengths against InAppIDsGold and InAppIDsCash still need a check. Tests should pin down the amount credited for each index including the last one, no credit on cancel, the right completed or canceled event, and restore unlocking ads but never adding currency.